Several calls into the native colour-management library misbehave in ways that can crash the process or corrupt data. In the Lab-to-sRGB conversion, a transform that fails to be created is used anyway. The lcms error log handler throws a managed exception from inside a native callback, which the runtime cannot unwind across. Allocating a float CLUT stage hands the library a pointer to a local instead of "no data". Writing a string tag fails on an empty string and passes a wide string with no terminator. I want each of these to either work correctly or fail with a clear managed error.

Four separate interop mistakes sit in this wrapper around LittleCmsWrapper. In the Lab-to-sRGB path, cmsCreateTransform's result goes straight into use without being checked. Other methods here already compare native handles against zero and throw an ApplicationException naming the method, so I'll add the same guard after hTransform is created. The message will name Lcms.TransformLab2SRgb and say that creating the transformation failed.

CmsLogErrorHandlerFunction is called by native code. Throwing an ApplicationException there means a managed exception tries to unwind through native frames, and that is undefined at best. The handler has to return normally. The simplest approach that keeps the diagnostic text is to write msg to System.Diagnostics.Trace instead of throwing. I could store the error and rethrow it after the native call returns, but that would mean touching every caller. Tracing is enough for now, and callers already check return handles, such as the new transform guard. I'll update the summary comment to say "error text" rather than "exception text".

In CmsStageAllocCLutFloat, `table` is a zero nuint, but `&table` is the address of that local. That is not null, so lcms would read grid data out of the stack. Casting the value itself, `(void*)table`, passes a real null pointer, and the library then allocates the grid without copying anything. I'll correct the comment to say exactly that.

For CmsWriteTag, cmsMLUsetWide expects a zero-terminated wide string, and `&chars1[0]` on an empty array throws IndexOutOfRange. Building the array from str + "\0" fixes both problems at once. The array always has at least one element, and the terminator is present for native code. This relies on char being 16 bits and matching wchar_t on the target platform. That is probably fine on Windows, but it still needs a look elsewhere. Tests should check four things. CmsWriteTag must accept an empty string and read back "". A non-empty tag must read back without trailing garbage. CmsStageAllocCLutFloat must return a stage. A forced lcms error must produce trace output rather than tearing down the process.